The networking and menu code uses cryptic or abbreviated local names. Examples are nameS and portI in the server-join handler, and names like GetF, RRefresh, DDLNM, PRURL and newPId elsewhere. Readers have to reverse-engineer what each value holds. The wanted outcome is descriptive names that say what each thing is, with behaviour left exactly as it is, so the code is easier to maintain.

In the join handler, the button's game object name is read into nameS. That name is a port string such as "8888" or "8782". A chain of independent if checks then compares it against twelve literal ports, and each match calls ServerDets with the same number. ServerDets takes portI, assigns it to serverPort on the AccountDetails component found under "_AccountDetails", calls waitToLoad, and loads the "Loading" scene. The logic is fine; the names are the problem. I'm renaming nameS to portName, because the object's name is the port (elsewhere the slot's Button object is named from serverPorts). I'm renaming portI to port.

The if chain invites replacing the whole thing with an int.TryParse of the name. I'm holding off. That would change behaviour: any numeric-named object would get accepted instead of only the twelve listed ports. This pass should be purely cosmetic. Both renames are local and ServerDets is private to the class, so no callers outside need updating. The renamed methods in other classes, such as KeepLoginNetworkMan and Reconnect on AccountDetails, do need their definitions and every call site updated together. I'll grep for the old names, including any string-based invocations like Invoke or SendMessage, because those would silently break. A test should confirm that each listed port name still sets serverPort to that value and loads "Loading", and that an unlisted name does nothing.